The slice deserializer for Ixvozo consumption data has two misleading local names. In ReadTank, the optional starting point read before the series is spelled "initialConfsumptionpoint". In the delta-decoding loop of ReadPoints, the running timestamp in milliseconds is called "ticksMs", even though it is multiplied by TimeSpan.TicksPerMillisecond to get real ticks. This makes the code harder to read and invites unit mistakes. The names should say what the values are. Behaviour and the serialized format must not change.

ReadTank reads a boolean flag. If the flag is set, it reads a DateTime and a double into an optional IxvozoConsumptionSlicePoint, then hands that and the result of ReadPoints to the IxvozoConsumptionSliceTank constructor. The local holding that optional point is misspelled "initialConfsumptionpoint". In ReadPoints, each step adds a delta read with timestampChangeBounds to prevTimestampUtcMs. The result is stored in "ticksMs". The code then converts that value with ticksMs * TimeSpan.TicksPerMillisecond, which shows it is milliseconds, not ticks. A reader who trusts the name could easily drop or double the conversion in a later edit.

I'll rename the first local to initialConsumptionPoint and the second to timestampMs. The new name matches prevTimestampUtcMs, which it feeds back into. I'm keeping these as pure renames rather than restructuring the loop, for example by keeping a running DateTime instead of milliseconds. The comment about deltas building on the previous decoded value, so rounding carries forward, depends on the exact arithmetic order. Any rewrite could shift decoded values. The reads from the OlapReader, their order, and the bounds and FuelPlacesCount arguments all stay as they are.

Another deserializer has an identical ReadTank with the same misspelling, so I'll fix it there too. Its ReadPoints loop probably deserves a look for the same "ticksMs" naming. Since only local names change, there is nothing new to test. Any existing round-trip tests for these slices should still pass and would pin down that decoded timestamps and fuel totals are unchanged. If no such test exists, one that encodes a few points and checks the decoded values would be worth adding.